Offline mode in the time-tracking client has three gaps. If the network drops partway through loading customers, projects and tasks, the error is not handled and the app does not fall back to offline with the saved lists. If syncing offline activities fails, the app reports the error but then carries on as though the sync worked, which risks losing the locally saved activities. And stopping an activity while offline leaves it shown as the current activity. All three should behave correctly so offline work is reliable.

When online, the startup load puts only `GetKlanten` inside the try. Writing klant.xml and the calls to `GetProjectenEx`, `GetTaken` and `GetKPTVersie` all happen after the catch. So a failure on the second or later call is not handled by that catch, and the offline fallback never runs. I'll move the whole sequence, including the XML writes, into the try so a mid-way failure reaches the same handler as a failed first call. One catch: klant.xml may already be overwritten when projects fail, leaving fresh customers beside older projects and tasks. Nothing shown guards against that, so I'll note it. The test should drop only `GetProjectenEx` and check that the status reads "Offline" and cmbProject still fills from the saved data.

In the sync path, the catch restores the cursor and shows "Fout bij synchroniseren met urenregistratie.example." but does not return. Execution falls through to the code after it, which probably treats the sync as done and clears the offline activities. I'll add a `return` after the message. A test should drop `SyncActiviteiten` and confirm that activiteiten.xml still holds both rows. It should also confirm that a second message with that prefix is recorded and that a later good sync still removes the file.

In the offline stop handler, setting `Eind` and writing activiteiten.xml leaves `lblCurrentActivity` unchanged. Calling `ToonHuidigeTaak()` afterwards should refresh it, and the test should assert the label is empty after btnStop.